The end-to-end test classes still name their tests and describe their coverage by internal job numbers such as "Job8", "Job16" and "Jobs 33 and 34". Those numbers mean nothing to someone reading a failing test report or opening the file. To follow them you need an outside list that maps each number to a feature. The test names and summaries should describe the behaviour in plain words, for example playing a song in Taste mode, changing the speed, or using an A/B loop. That way a failure reads as a fact about the game and no lookup is needed.

The play tests are named like Job8TasteJudgesKeyAndKitHitsAndGameOverShowsTheCountsAndTheSavedRank, Job16SlowerSpeedSlows..., Job17ABLoop... and Job18Perform.... The class summary opens with "Jobs 8 (play a song in Taste, Promotion or Drum mode ...), 16 (speed), 17 (A/B loop) and 18 (perform)". The rest of each name already says what is checked. The "JobN" prefix only ties the test to a numbering scheme that lives outside the code, and a reader of the code cannot see what that scheme is.

The other test classes follow the same pattern: video, PK and level, shop, settings, share, teacher and account. So the rename should happen across all of them together. Otherwise the suite ends up half numbered and half described. In this file I drop the "Job8", "Job16", "Job17" and "Job18" prefixes from the six test method names and keep everything after them. I considered replacing each prefix with a short feature word, but the remaining names already start with the feature: Taste, Promotion, Drum, SlowerSpeed, ABLoop, Perform. Adding another word would only repeat it.

The summary comment needs more than deleting the numbers. "Jobs 8 (...), 16 (speed), 17 (A/B loop) and 18 (perform)" becomes a sentence that names the features directly: playing a song in Taste, Promotion or Drum mode, speed, A/B loop and perform. The rest of the summary stays as it is. That covers the tempo and note timings of song 101 and the note about "wait 1.48" after the SpeedWindow, because those explain the numbers inside the tests. Similar care applies elsewhere. In the PK/level summary, "Job 21 (GradeTestWindow)" should become "the grade test (GradeTestWindow)" and keep the README pointer. A combined name like Job28And29ALessonWithADrumPerStudent... loses both numbers together.

Nothing in the test bodies should change: not the scripts, the expected counts, or the Count helper. This is a naming change only, and the assertions must stay identical so that any drift in behaviour still shows up.

The risk is that something refers to these tests by name, such as a filter or a run script that selects "Job8" tests. I still need to search the project, CI configuration and README for "Job" with a number and update what I find. I also need to check that no two methods in the same class end up with the same name once the prefixes are gone. The three Job27 teacher tests and the three Job8 tests are the places to check, and their remaining words differ, so that should be fine.

No new test is needed. The existing ones are the check: the suite should build and the same number of tests should run and pass as before. The test runner's list should show the same count of names, now without numeric prefixes.